When an invoice for a billing order authorizes successfully and the transaction commits, the method does not hand back its status and message right away. It keeps running past the success branch, so callers may not get a clean success result. Success should return immediately with its status and message.

In the success branch the method checks the authorization locally with ConsultaAutoizacionLocal, runs ReporteGenerarFacturaOrdenFacturacion, and commits dbContextTransaction. It then leaves the if block without returning. Whatever follows the if/else probably runs on the success path too, and it could overwrite or skip the result the caller expects. The fix is to add status and mensaje to respuesta and return right after Commit. That keeps the success exit next to the commit and leaves the else branch and the shared code after it alone. The two using directives for Base.Infraestructure.Model and BarcodeStandard look unused here, so I'm dropping them. The other files changing alongside probably need a look to confirm nothing in this file still relies on those namespaces.

If respuesta is a dictionary, Add throws on a duplicate key. I need to check that nothing on this path has already added the same status key before the new Add. A test should show that a successful authorization commits and returns exactly one entry with the success status and message, and that the failure branch still behaves as it does today.